The check identifiers are moving from the old `CheckId` values to the check types and built-in ids in the checks configuration namespace. The fix-building code that adjusts capitalisation and trims matched text now needs that namespace in scope. Once it is imported, the short names this code uses for some check types, and the `GlobalVars` name, no longer bind cleanly. The file must build again, and each comparison must keep matching the same check as before. Accented words, wildcard matches, Oxford comma fixes and the spelling checks should behave exactly as they do now.

This file compares a check type against short names such as `Accents`, `IntlSpelling`, `Wildcards`, `CompoundWords`, `CommonTypos` and `OxfordComma`, and it relies on `using static ...Configuration.CheckTypes` for them. That logic drives several decisions. Letter-by-letter capitalisation copying is skipped for Accents. Lower-case handling applies to the Intl. Spelling, Common Typos, Preferred Spelling, Contractions and Accents group. Trimming of the original text is skipped for Wildcards and Oxford comma, and for Ellipses in the captured-group loop. A long exclusion list near the fix-building code also names Wildcards, IntlSpelling and CompoundWords.

The wider work replaces `CheckId` comparisons with ids taken from the configuration namespace. In the abbreviations and tables helpers this shows up as `Configuration.CheckTypes.GenerateAbbrevTable.Id` and `Configuration.CheckBuiltInId.TableTitlesMissing`. This file probably needs `TorvoTor.PerfectIt.Core.Checks.Configuration` imported as a normal namespace for its own share of that work. Importing it brings in type or namespace names that probably clash with `Accents`, `IntlSpelling`, `Wildcards` and `CompoundWords`. A simple name found that way can win over a member imported by `using static`, or become ambiguous with it. The same import, or a new type elsewhere, probably makes `GlobalVars` ambiguous as well. Several of the other files touched in this work add the same alias to `TorvoTor.PerfectIt.Core.DataTypes.GlobalVars`.

I can see two ways to fix the clashes. One is to drop `using static CheckTypes` and qualify every check type everywhere. The other is to qualify only the names that actually collide. I choose the second. It keeps the edit small and readable, and the unqualified `OxfordComma`, `CommonTypos`, `PreferredSpelling`, `Contractions`, `HyphenationWords` and the rest still resolve through the static import as before. Writing `CheckTypes.Accents` and similar names states the intent outright, because `CheckTypes` itself now comes from the imported namespace. For `GlobalVars` I use a file-level alias rather than spelling out the full namespace at each use, which matches what several other files do.

The risk is a silent change in meaning rather than a build failure. If a short name bound to something other than the `CheckTypes` member, an equality test could compile and still never be true. That would quietly turn trimming on for wildcard matches, or let accented words go through letter-by-letter copying. So I want every comparison that mentions one of the four clashing names qualified, including the second Wildcards/OxfordComma trim check further down. I also need to confirm that `Ellipses.CheckType` still points at the ellipses check and not at something the new import brings in.

Beyond this file, the other checks files that pull in the configuration namespace need the same look. I also need to confirm that every remaining unqualified check type here still means what it meant before. The `GlobalVars` alias has to point at the `DataTypes` class wherever the name has become ambiguous.

Tests should fix the behaviour in place. An Accents fix whose words have equal length must not copy case letter by letter. An all-lower-case word under Intl. Spelling or Accents must get a lower-case fix. Wildcard and Oxford comma originals must keep their edge spaces, while other checks trim them. Finally, each type in the exclusion list, including Wildcards, IntlSpelling and CompoundWords, must still skip that branch.